The export-save handler in the portal management tab has two catch blocks with identical bodies: one for IOException, one for UnauthorizedAccessException. Both set the same localized "failed to save export" status. Collapse them into a single handler so the failure message is maintained in one place, while the same two failures are still caught and reported.

Right now the export of sessions writes the bytes with File.WriteAllBytesAsync and then reports success in StatusText. The two failure modes I care about are IOException and UnauthorizedAccessException. Each has its own catch block, and both format the portalManagementTab.failedToSaveExport string with exception.Message. The duplication means any change to the wording or handling has to be made twice and could drift apart. The help centre tab's save handler has the same pattern, and I'm folding it the same way so the two stay consistent.

I'll use a single catch on Exception filtered with `when (exception is IOException or UnauthorizedAccessException)`. A bare catch (Exception) would swallow unrelated errors, and the filter keeps the caught set exactly as before. Other exceptions still propagate, and because a filter doesn't unwind the stack, they pass through untouched. A test should check that both exception types produce the localized failure text, and that some other exception type still escapes.